DeleteFontForm's delete handler ends device access with bare numeric codes plus two empty strings: 3 on failure, 0 on success. That hides what each exit means and fails silently if the codes ever change. The failure and success exits should state their outcome by name.

DeleteFontButtonClick has two exits that end device access. The failure branch logs a warning and calls EndDeviceAccess(3, "", ""). The success branch logs info, calls fdInfo.ClearDeletingFont, then calls EndDeviceAccess(0, "", "") before setting DialogResult to OK. The only link between those literals and their meaning is the FdEndType enum, and its summary even mentions that DeleteFontForm passes 0 and 3. This is part of a wider cleanup that replaces magic attribute bits elsewhere with named enum members, so I'm doing the same here.

I'll pass FdEndType.OtherError and FdEndType.Success, which probably means an overload taking the enum alone. I still need to check that this overload exists and that those members map to 3 and 0, so the behaviour stays the same. Passing the enum and dropping the empty strings is cleaner than casting to int. Nothing else in these branches changes: the deleting-flag clearing and DialogResult stay where they are. Once no literal caller is left, the enum comment's note about 0 and 3 can be removed. A test should check that a failed delete ends access with OtherError and leaves the form open, and that a successful delete ends with Success and sets DialogResult to OK.